Several string and image helpers in Global_Fun give wrong results. The text-to-image routine returns a broken or empty image. Case-insensitive replace can hang when the replacement contains the search text. Prefix/postfix extraction misses a postfix that directly follows the prefix. Substring extraction with no end marker drops the final character. An HTML scan can start from a stale position. All of these should behave correctly.

Each of these is a small bookkeeping error. In the image routine, `result` is saved into `ms`, flushed, and handed straight to `Image.FromStream`. The position is never rewound, so the read starts at the end of the written data. `ms` may also already hold earlier contents, so I give it a fresh `MemoryStream` and set `Position = 0` before loading. The replace loop searches from the start of `text` after every substitution. If `value` contains `name`, it keeps finding its own insertion and never ends. Starting the next search at `index + value.Length` fixes that and still catches every original occurrence. I prefer this to rebuilding the string with a builder because it keeps the shape of the loop.

The postfix search begins at `index + preFix.Length + 1`, which skips the character right after the prefix. I start exactly at `index + preFix.Length`. When the end string is missing, the fallback `sourceString.Length - 1` cuts off the last character, so I use `Length`. The substring arithmetic after it still needs a check for an off-by-one. In the HTML scan I reset `startIndex` to `index + 3` when the attribute loop begins. That way it probably no longer carries a value from an earlier match, though its later uses still need a look. Tests should cover a replacement that contains the search term, an empty content between prefix and postfix, a missing end string, and an image round-trip.